When trackEvent is given an AppID argument, validation still checks the shared static AppID property, not the value passed in. A call with a valid ID fails when the property is null. A call with a null ID passes validation when the property is set, and the tracker is then built with null. Validation should check the same AppID the tracker uses.

Today ValidateParams takes no arguments and reads the static AppID property, then ReferrerUrl. trackPageView and the two-ID overload both assign AppID from their argument before validating, so for them the property and the argument agree. The overload trackEvent(category, action, label, AppID) is different: its parameter hides the property, and it never assigns it. Validation looks at the property while the GoogleAnalyticsTracker is constructed from the parameter. Its doc comment already admits the split. So trackEvent with "UA-5" throws "Debe especificar un AppID" if the property is null, and trackEvent with null goes through if the property holds something else.

I could have trackEvent write its parameter into the property, the way the other entry points do. That would quietly change shared state as a side effect of sending an event. Instead I'll have ValidateParams take the ID to check, and every caller passes the value it is about to hand to the tracker. The page-view methods pass AppID right after assigning it, so they behave as before. The check stays a null test only, so empty strings still pass, and the ReferrerUrl check is unchanged. The doc comment needs updating.

The test should set ReferrerUrl, call the four-argument trackEvent with a real ID while the property is null, and expect no throw. Then it should set the property to another ID, pass null, and expect the exception.